The mine's explosion code stores the colliders found in its blast radius in a local called `dArray`. The name says nothing about what it holds and does not match how nearby code is being tidied. The variable should get a clear name, and the explosion must behave exactly as it does now.

When the mine explodes, it plays the explosion effects and then calls Physics.OverlapSphere with _attackRange and attackLayer. It keeps the resulting Collider array in `dArray` and checks its Length. It loops over each collider and fetches a BaseBody to apply damage. The name `dArray` is unclear and hides that this is a set of colliders. I want to rename it to `cols`, which says what it is and matches the same pattern in M6's HitPoint, where the local gets the same rename. I am only renaming, not restructuring. The Length guard before the foreach is redundant, but I am leaving it so there is no behaviour change.

The rename has to cover every reference: the declaration, the Length check and the foreach source. Other uses of the old name further down the method still need a look. No test should change. Damage applied to bodies within range should be identical to what happens now.